In the main projector list window, clicking "スケジュール確認" (schedule check) or "手動制御" (manual control) when no projector row is selected throws a null reference instead of doing nothing. Separately, the weekly schedule and manual control dialogs opened from this window are never released after they close, and the manual control form stays referenced after its dialog ends. Both buttons should quietly do nothing without a current row, and every dialog should be cleaned up once it closes.

B_スケジュール確認_Click only has a comment saying it assumes a current row exists. Both it and B_手動制御_Click dereference DGV_ProjectorList.CurrentRow directly, so with CurrentCell cleared they throw. The weekly-schedule handler at the top of this region already returns early when CurrentRow is null, so I'll add the same guard to both buttons. On disposal: CScheduleByWeekSet is created and shown modally but never disposed. A modal form isn't disposed on close, so wrapping it in a using block is right, and the OK-only work (SetTodaySchedule, Review, SaveFile) moves inside the block unchanged. The same using pattern goes into the other places that open this dialog.

ManualAction is a field, not a local, and a comment in the switch path refers to something that applies while the form is open. So I'd rather not turn it into a scoped using variable. After ShowDialog returns, I'll Dispose it and set the field back to null in both the button handler and the switch case. Whatever reads ManualAction probably already checks it for null, but that still needs a look. The tests should clear CurrentCell, call each click handler directly, and check that nothing throws.